When a guest's order appears, dishes already sitting on the board that match it should show their "sellable" mark at once, and non-matching dishes should stay unmarked. The shop test does not check this today, so a regression where existing dishes never get marked when a new order arrives would go unnoticed. The test should cover it.

The current test starts Shop1, runs the engine loop for 3.2 seconds until the guest is waiting, and only then clears the board and places the ordered dish. It never looks at dishes that existed before the order showed up, so whether they get their mark when the order appears is untested. I plan to run the loop for 2.1 seconds instead, which is probably before the guest's order is up. Then I clear the board and place one dish for each id in ShopManager.CurrentIdOfOrder into consecutive slots starting at Slot-13, converting each id with the invariant culture so the decimal point is always a dot. After another 1.1 seconds the order exists. I then assert that each made dish's first child is active exactly when its ItemID, formatted the same way, equals Game.Order(1).

I compare the two sequences, not just one dish, so that both wrong marks and missing marks fail the test. The later clear-and-place steps stay as they are, except that ClearBoard moves earlier. The placed dishes remain on the board, so slots 5 and 8 must not clash with them. The timings of 2.1 and 1.1 probably have to fall on either side of the order appearing, and that is worth confirming.